The inventory-by-good chart sometimes shows values or titles from another user's report when several reports run at once. Also, an inventory with exactly eight goods is handled differently from one with more. Each report should contain only its own data, and eight goods should be grouped like larger sets.

CInventoryChart keeps amountGood and goodTitle as plain static arrays, so every thread shares one copy. When two requests build charts at the same time, one can overwrite the other's entries partway through, and a report ends up with mixed values and titles. Marking both fields ThreadStatic gives each thread its own copy without changing the method signatures or how callers use the class. Passing the arrays around as locals would be cleaner, but it touches more code. One thing to check: a ThreadStatic field starts out null on each new thread, so I still need to confirm the arrays are created on every call rather than once on first use.

The cut-off test uses result.Count > 8. With exactly eight rows, count becomes 8 and every row is charted on its own. With nine or more, only the first five are charted individually, and the rest probably go into a combined bucket. Changing the test to >= 8 puts the eighth-row case on the same path as larger results. Tests should cover seven, eight and nine rows to pin that boundary, and two reports built concurrently should each keep their own titles.